The enemy drawing routines are cluttered with type conversions that do nothing: values that are probably already floats get passed through Convert.ToSingle or float casts, and integers are converted to floats by hand before going into a Vector2. The same noise shows up in the other drawing, menu and enemy-update code. It makes the screen-position and scale arithmetic hard to read and review. I want this drawing code to read plainly, while every sprite lands on exactly the same pixel and scales exactly as it does now.

Today drawobj1_2 and drawobj5 turn an enemy's world position into screen coordinates by wrapping position.X and position.Y in Convert.ToSingle, subtracting camera.X or camera.Y, and rounding with Convert.ToInt32 into camxint and camyint. They then build the draw vector by passing those ints through Convert.ToSingle again, with a -1 offset in drawobj1_2 and none in drawobj5. drawobj3 does the same conversion inline and subtracts the radius. In the saw-arm drawing, the vertical scale is written as (float)(enemy[i].width / 100).

None of these conversions changes any value. position is probably a Vector2, since the update code clamps its components with the float overload of MathHelper.Clamp, so its components are already single precision. That makes Convert.ToSingle a no-op, and the subtraction from the camera stays a float operation. Convert.ToInt32 still gets a float either way, so its rounding is untouched, including the round-half-to-even behaviour at .5. The Vector2 constructor takes floats, and the language already converts int arguments to float implicitly, so camxint - 1 and camyint - 1 give the same values with or without Convert.ToSingle. On the saw arm, the cast wraps the whole division, so the division happens before the cast in either form. Dropping the cast leaves the operand types and the result the same. The only difference is that Vector2 now receives the value through an implicit conversion. I still need to confirm the type of width so that the implicit conversion compiles.

I could go further and merge the int rounding and the Vector2 construction into one helper shared by all the drawobj routines. That would change structure across many methods, though, and would make a cleanup that is meant to change no behaviour harder to review. It is better to strip the redundant wrappers in place and keep every expression's shape. The explicit Convert.ToInt32 stays on purpose, because the integer snap is what keeps sprites on whole pixels. The culling bounds stay untouched: -50, 1330, -40 and 760 in drawobj1_2 and drawobj3, and 0, 1280, -40 and 720 in drawobj5.

The same pattern shows up in other files and should be cleaned in the same pass. drawobj7, 9, 10 and 11 cast position to float before subtracting the camera. The eye boss casts squishx. The menu code casts musicvol and ambientvol before dividing by 10.0f, and writes menufadeinout / (float)1000. The enemy update wraps the clamp bounds and the particle velocities in casts. In each of these spots, one operand is already float or the literal is already float, so the result does not change. I still want to check that each variable involved really is a float or an int and not a double.

A useful test places an enemy at fractional world positions, including exact .5 offsets from the camera, and checks that camxint, camyint and the resulting draw vectors from drawobj1_2, drawobj3 and drawobj5 match the current output exactly. It should also check that the saw arm's scale for a few width values is unchanged.